The RTF-to-HTML conversion code has casts that add nothing: values are converted to types they probably already have. This clutters the code and hides real conversions. The casts should go, and the generated HTML, including font size and font table reading, must not change.

When the font tag is built, the code casts Actual._size / 8 to int before calling ToString. The comment already describes this as integer division, with \fs24 giving size 3 and anything under \fs8 giving 0. So _size is probably an int, and the cast does nothing. In the loop over the font table, each nd.ChildNodes[i] is cast to RtfTreeNode. The indexer probably returns RtfTreeNode already, and the foreach over fuente.ChildNodes uses RtfTreeNode as its element type. Before dropping either cast I want to check those declared types. If _size were a double or float, removing the cast would change the HTML output, and that would be a real behaviour change, not cleanup.

I am keeping the expressions as they are and removing only the casts. I am not moving to explicit Math.Floor or var, which would change more than needed. The same cleanup applies to matching spots elsewhere: the string cast in the Xml conversion, the Regex.Replace argument in the NeoWrapper quoting, and the nested int cast in AddMonths. A test should confirm that \fs24 still gives size='3' and that font sizes below \fs8 give size='0'.